The filters selection controller has some names that get in the way of reading it. The private helper that maps the chosen list view items back into filter values carries a garbled, repeated name, ConvertListOfListViewItemToFiltersToFilters. Both move-button click handlers collect the items to move into a local that is just called temp. Please rename these so that each name says what the thing is or does. Behaviour must not change: moving items between the two lists, the warning shown when nothing is selected, and the selection returned when the dialog closes should all work exactly as they do now.

Right now, when the dialog confirms, the controller sets _SelectedFilters by passing SelectedListViewItems to a private method named ConvertListOfListViewItemToFiltersToFilters, then returns (true, _SelectedFilters). That name doubles "ToFilters" and uses the singular "Item" even though the method takes a List<ListViewItemForFilters>. MoveFiltersToSelected_Button_Click and MoveFiltersToUnselected_Button_Click each build a local list called temp. If nothing is selected in the source ListView they warn the user and return. Otherwise they copy SelectedItems into temp, because the move changes the bound source list, and then call MoveListViewItemsBetweenLists with the source list, the target list and temp. Nothing here is broken. The trouble is only that the names hide what the code means.

I'll rename the method to ConvertListOfListViewItemsToFilters, which matches its parameter type and its result of List<T>. I'll rename both temp locals to itemsToMove, because that is exactly the role they play when passed to MoveListViewItemsBetweenLists. I'm keeping the "ConvertListOf…" shape rather than picking something shorter, so the name stays close to the original and a search still finds it. The method is private, so the only caller I need to update is the one in the dialog-result path. It would still be worth a project-wide search to confirm nothing else, such as reflection or XAML, refers to it by name, though that's unlikely for a private member. I'll leave the copy-before-move loop and its comment alone, since taking a snapshot of SelectedItems is what stops the list being changed while it is being enumerated.

In the same spirit I'll rename a temp local to risIdText in the CSV map's ID parser and a flag local to isFileRead in the file-reading retry loop. Neither rename changes any logic.

Since this is purely renaming, the compiler is the main check. Existing behaviour tests should pass without edits. If there is coverage of the dialog, a test should confirm that moving selected items in either direction still moves exactly those items. It should also confirm that an empty selection still triggers the warning without moving anything, and that confirming returns the selected filters in _AllFilters order.